Path.IsBetween reports a point as lying between two sloped points whenever it sits on the infinite line through them, even far beyond either end. Points outside a sloped segment should not count as on it, matching how vertical and horizontal segments already behave.

Right now IsBetween handles sloped segments by computing the slope k from pt1 and pt2 and the line's y at pt.x. It returns true whenever pt.y is within 0.01 of that y. Nothing checks where pt.x lies, so a point on the extended line far past either endpoint counts as between them. The summary comment even admits that sloped segments ignore the segment's bounds. By that comment, vertical and horizontal segments need an exact match. Probably they are already bounded too, but I should read their branches to confirm before saying all three agree.

The fix is to also require pt.x to lie between Mathf.Min and Mathf.Max of pt1.x and pt2.x, inclusive. That way endpoints still count, and the order of pt1 and pt2 does not matter. Checking x alone is enough because the branch is sloped, so x changes along the segment. The y tolerance already keeps the point near the line. I will also update the summary so it says every segment is tested within its bounds. A test should pin down four cases: a point on the line past each end returns false, a point exactly at an endpoint returns true, an interior point within 0.01 in y returns true, and swapping pt1 and pt2 gives the same results.